When an EvalContext unregisters something (a method, member, local variable alias, name alias, global constant or variable, or dictionary of global variables), or clears its aliases, expressions compiled before that can still be served from the cache. The compiled delegate then reflects registrations that no longer exist. Every unregistration should make earlier compiled results stale so that later evaluations see the context's current registrations.

Right now the unregister methods in this file just remove entries from the alias dictionaries, such as AliasLocalVariables, AliasNames, AliasGlobalConstants, AliasGlobalVariables, AliasDictionaryGlobalVariables and the method/member maps, and then return this. The cache key does not reflect those removals, so a delegate compiled against the old registrations still matches the same expression text. I am introducing a per-context RegistrationVersion, drawn from a process-wide counter through Interlocked.Increment, and the cache key carries it unless UseShortCacheKey is set. Because the counter is global, two contexts never end up with the same version by coincidence. CopyFrom and Clone copy the version along with the registrations, so contexts that really do hold identical registrations keep sharing cache entries. Flushing the cache on every change would be cruder and would also hurt unrelated contexts.

Here I call ChangeRegistrationVersion just before each return this in the unregister paths, including the method that clears several alias dictionaries at once. The register paths in the other files get the same call. A removal that finds nothing still bumps the version, which costs only a cache miss. A test should compile an expression, unregister the alias it uses, and check that it no longer resolves. It should also check that a clone reuses the original's cached entry until either context changes.